The annotation shape code in the WPF MVVM charting layer calls its drawing context through method names that say nothing about what they do. One call turns a point array into filled triangles and another turns a closed outline into a line primitive, but neither is clear from the call site. This makes the callout, ellipse and triangle fill and border code hard to read, review and debug. I want those calls, and the matching renderer calls elsewhere, to use names that describe the operation. Behaviour and drawing output must stay exactly as they are.

Each annotation shape builder in this file works the same way. It fills a `fillPoints` array with triangle vertices. It hands that array to `amtbt.amxhg.amwcb` with a `ref` DrawData primitive, a color built from `anfsy` and `false`, then casts the result to `tasmu` as the fill. When `m_bBorderVisible` is set, it builds `borderPoints`, repeats the first vertex so the outline closes, and passes the array to `amtbt.amxhg.amwbp` along with `false`, `m_lineStyleBorder` and `true`. This happens in the callout-style shape built from `corners` and `calloutEnd`, in a shape that trims `fillPoints` with `Array.Resize` when `fillIndex` falls short of `fillPointCount`, in the ellipse builder, which trims the same way, and in the plain triangle builder. At every one of these sites a reader has to remember what `amwcb` and `amwbp` mean.

The fix is to give these two drawing-context methods descriptive names: `CreateTriangles` for the fill call and `CreateLine` for the outline call. The arguments stay the same at every call site. The `ref primitive` stays, and so do the color conversion, the flags and the `as global::tasmu` cast. The naming problem is not limited to this file, though. The same rendering surface is used by the axis-break drawing code, which calls a longer `amwbp` overload with width, pattern, scale and antialiasing arguments, and also by the clip get/set calls. The WinForms charting code calls the renderer's string, stencil, texture and light methods, and uses the fill color field, under similarly opaque names. Renaming only here would leave the codebase mixed. So the rename has to be done on the declaring types and applied to every caller in one pass, otherwise the build breaks.

I considered adding well-named wrapper methods that forward to the existing ones. That would let call sites change one at a time. But it leaves two names for the same operation and adds a layer of indirection in a hot drawing path. It also invites new code to pick either name. A straight rename keeps one name per operation, and the compiler finds every caller for me.

The risk worth checking is overload resolution. `amwbp` has at least two overloads: the four-argument form used here and the longer form used for axis breaks. Both become `CreateLine`, so I need to confirm no other method already named `CreateLine` on that type would now compete for the same argument lists. I also need to confirm the axis-break call still binds to the intended overload once its enum casts are spelled out with `LinePattern` and `LineAntialias`. The `ref` parameter on the triangle call must stay `ref`, because the callers start `primitive` at null and rely on the callee assigning it. Some call sites write the color type through the `LRD` alias and others use the full `ElvaRo.RenderingDefinitions.ColorRD` path. That difference is harmless and I will leave it alone.

Nothing about geometry changes. The closing-point logic, the resize of `fillPoints` and the null-then-cast handling of the fill primitive all stay where they are. Any place that looks these members up by name through reflection or serialization would break quietly, so I still need to search for string references to the old names before finishing.

For tests, the main thing to pin down is that the output is unchanged. Rendering each annotation shape (callout, the resized-fill shape, ellipse and triangle), with the border both visible and hidden, should produce the same fill and border primitives as before. That includes a case where `fillIndex` ends below `fillPointCount` and the array is trimmed. It includes checking that the border's last point equals its first. An axis-break render should still draw its lines and restore the original clip rectangle. A clean build across all affected projects is the first gate.